Dragging appointments in the scheduler goes wrong in several layouts. With the default time ruler, pressing, holding and releasing an appointment where it sits can count as a move. With resources side by side, drops can land on the wrong day or resource. In a timeline with resources, drops land off by the resource header. A booking released below the day's last hour spills into the next day. On a page tall enough for every hour, dragging an all-day item can misbehave. Drops should land exactly under the finger, or not happen at all when nothing moved.

The drag handler compares the press point with later move points to decide whether the user has actually dragged. Today deltaX is simply the absolute difference between parentTouchPos.X and dragStartPoint.X. These two points are not in the same space. The press is recorded in the appointments view's own coordinates. A move arrives in the scheduler's coordinates, with the view's left offset already included. With the default ruler, an untouched press-and-release therefore reports a horizontal delta about the width of the ruler. That is above the threshold, so a drop fires. The dragging point already subtracts GetSubtractionWidth() from the container X in left-to-right layouts. The threshold check should subtract the same width, and only when the layout is not RTL, so that both measurements agree.

The timeline path also subtracts a resource header width, taken from GetTimelineResourceHeaderWidth, when resources are shown. This happens in the dragging point and again in the drop calculation. A timeline's container points are probably already relative to its own slot area, without the header, so the header gets taken off twice. I will drop the header subtraction from both places and keep only the ruler subtraction. The comment should say why the header is absent. The subtraction width helper changes too, and its day-type branch needs a look so that a horizontal resource layout subtracts only what actually lies left of the slots.

For the vertical drop, currentSlot is computed from the appointment's Y position plus the drag offset, and it has no upper bound. Released below the last slot, the start hour can exceed the day's end and roll into the next date. I will clamp it so the booking ends at DaysView.EndHour, subtracting the appointment's height in hours. That keeps the booking on its own day. Clamping the drop date instead would be more fragile, because the date comes from the column.

The auto-scroll check returns 0 once ScrollY reaches ContentSize.Height minus the scroll view's Height. When the content fits inside the scroll view, that difference is zero or negative, so the check always passes. That probably disturbs the all-day drag on a tall page. I will require the content to be taller than the view before treating it as scrolled to the bottom.

Tests are the bulk of the work. First, in the day, week and work week views with the default ruler, pressing and releasing a booking and a daily recurring occurrence in place must raise no AppointmentDrop. The booking's time must stay put, the series must gain no exception dates, and the list must keep its two items. Second, with three resources side by side in the week and the day, a timed booking and an all-day gig grabbed 10 from their left edge and moved one resource block right must land on Bram. In the week, moving two days further and an hour down must land on Friday 12:00 and on Friday all-day. Third, a timeline week at 50 an hour, with and without resources: a booking at 08:30 moved 150 right must drop on 11:00 and keep resource B. Fourth, a late Tuesday booking from 21:00 to 22:15 dragged 300 down must end at Wednesday midnight, starting at 22:45. Fifth, a tall week page whose scroll view is arranged to the size its parent gives it must move an all-day load-in one column right, to Wednesday.

The all-day row runs its own hold timer, and headless timers never tick. I need a helper that presses, invokes the row's LongPressTimer_Tick through reflection, then moves and releases with the mouse in the row's coordinates.